In the guardian battle setting UI, the code that picks a random owned drop object keeps its ID in a variable named `guid`. That name is misleading, because the value is a drop object ID from `ownDropObjectIDList`. The name should state what the value is, so readers do not mistake it for a GUID.

When the list has entries, the current code picks a random index with Random.Range. It reads a string from SingletonBase<GuardianBattleManager>.Instance.ownDropObjectIDList at that index and uses it as the key into guardianBattleDropObjectTable. The data it gets back goes to dropObjectSetting.ChangeDropObject. The local is named `guid`, but it comes from a list named for drop object IDs and keys a drop object table. The name suggests a globally unique identifier, which the code gives no reason to assume. I rename it to `dropObjectID` to match the list it comes from.

This is only a rename of a local variable. The count check, the random index, the table lookup and the call to ChangeDropObject all stay exactly as they are, so behavior does not change. The variable is scoped to the if block, so nothing else in the file needs to change. I don't think a new test is needed. The existing flow of picking a random owned drop object should still work the same way, and a successful compile is the main check.